Two sign-in paths have no coverage for the case where the user backs out. If someone opens "Sign in with Apple" from the landing page and closes the web sheet, or taps "Log in with Facebook" on the login page that a notification's login action opens but no token comes back, the app should stay on that page and the user should remain signed out. Today nothing guarantees this, and a broken cancel path would go unnoticed.

The test class already drives the app through a scripted session: ServerUp, Start a page, tap elements found by their screen text, WaitFor a page type, then assert against Screen(), FormsHost.Phone.CurrentPage and App.Instance.AppSettings.IsUserLoggedIn(). The existing facts cover successful flows such as the consent join, but not abandonment. For Apple, tapping "SIGN IN WITH APPLE" opens a web view at session.Url plus "/apple/signin". If the user closes it, the callback never fires, so the app should drop the web view and leave the user on LandingPage, still signed out. I'll close the sheet by tapping its close icon, which only shows up as "(CachedImage)". That lookup is fragile, so a comment should say what it is. The test should pin down three things: the web view is gone from the screen, the current page is LandingPage, and IsUserLoggedIn is false.

For Facebook, the button sits on LoginPage. This test reaches LoginPage by continuing as a guest and then simulating a notification with "push Action=Login". The cancel path from a push-opened login page is probably the least exercised. In the test harness, tapping the Facebook button probably yields no token. I first assert that the button exists (Find returns nonzero) so the test can't pass vacuously, then check that we stay on LoginPage and signed out. Supporting handlers in other files may need adjusting so a missing token or a closed sheet returns quietly rather than navigating or throwing. That still needs a look.